The localization API's async state machine for fetching the language list does not build against the current interop runtime. The method-lookup calls in its static setup pass unsigned token literals where the lookup probably expects a signed integer. The wanted outcome is that this type compiles and still resolves MoveNext and SetStateMachine, so the language-list call keeps working.

In the static constructor of _GetLanguageListAsync_d__2, the fields and both method pointers are resolved against the nested class pointer. MoveNext and SetStateMachine are looked up through IL2CPP.GetIl2CppMethodByToken with the literals 100666430u and 100666431u. The u suffix makes each literal a uint. The lookup's token parameter is probably a signed int now. C# has no implicit conversion from a uint constant to int, even when the value fits, so these calls fail to compile. Both values fit well inside int range, so I drop the suffix. Each token then becomes a plain int literal with the same numeric value, which means the same methods get resolved.

An explicit (int) cast would also compile, but it adds noise for no gain. Plain literals also match what the enclosing PlayFabLocalizationAPI static constructor needs for its own three token lookups, which get the same change. The field lookups by name stay exactly as they are. Related work on the same API moves GetLanguageListRequest and GetLanguageListResponse onto native-backed wrappers, so the language-list path should build as one piece. A test should check that, after the nested type's static initialisation, both method pointers are non-zero. It should also check that calling GetLanguageListAsync still drives the state machine to completion.